The printer status percentage values are inconsistent. While a job is running, the time, layer, model-material and support-material completion figures come out as fractions (0.25 for a quarter done). Once a job reaches or passes its estimate, they jump to 100. A binding formatted as a percent then shows 10000% at the end. Also, some dependent values on the status object don't refresh in the UI when the field they depend on changes.

Each completion getter returns a fraction in its normal path: elapsed over estimated build time, current layer over total layers, and consumed over estimated volume for model and support material. The comments confirm this, saying 30 of 120 gives 0.25 and layer 150 of 600 gives 0.25. The early-exit branches use a different scale. They return 100 when elapsed time reaches the estimate, when TimeRemainingMins is 0, when the current layer reaches totalLayers, and when consumed material reaches its estimate. The zero-or-missing branches already return 0, which is correct on either scale. So 1, not 100, is the value that fits the fraction the getters produce elsewhere. I considered switching every getter to a 0–100 scale instead. But that would change the normal path and the documented behaviour, and it would break anything that already formats these as percent fractions. A test should check that each getter returns exactly 1 at and beyond its bound, and values like 0.25 below it.

The second issue is notification. The setter that raises EstCompletionDateTime and TimeRemainingMins doesn't announce PctCompleteTime, even though that getter reads TimeRemainingMins. It also doesn't announce ModelMaterialRemaining or SupportMaterialRemaining, which probably depend on the same underlying field. So I also raise those three from that setter. A test should subscribe to PropertyChanged, set the field, and assert that all five names fire.